The defect database viewer form no longer builds against the current shared GUI, enumeration and resource libraries. Its designer setup still refers to the old branded checkbox style, the old branded icon pool and an older name for the 24-hour time mode, none of which exist under those names any more. The form should build again and look and behave as before: the three "whole day" and machine-part filter checkboxes keep their icons, size and spacing, and both time-span pickers still show 24-hour times. This matters because the viewer is being brought back into the build.

The designer code of the viewer form sets up three PCheckBox controls: chkWholeDayReports, chkWholeDaySearch and chkMPFilterSearch. Each one sets _CheckBoxMode to Misc.GUI.CheckBoxMode.JalroNex_2011 and takes its four state images (checked or unchecked, enabled or disabled) from JalronexResources.PoolIcon. The two time-span controls, ucTimeSpanReports and ucTimeSpanSearch, set _TimeMode to Misc.Enumerations.TimeMode.H24MM. Apart from these, all other settings are plain values: a checkbox size of 41, a box-to-text gap of 10, and the font and line-skip values.

The trouble is that these names probably no longer match the shared libraries this form now builds against. The new viewer code imports Misc.Intellispec, which suggests the product naming moved over to Intellispec. The enum members for the checkbox style and the time mode seem to have been renamed to neutral names, CheckBoxMode.CheckBox and TimeMode.Hour24. I still need to open those enums and the resource class to confirm the exact member names before I rely on them. Until then, the designer file will not compile, and nothing else in the form can be tested.

My fix is to point each reference at its current equivalent and leave every other property value as it is. The four image properties on each checkbox switch to IntellispecResources.PoolIcon, using the same member names, CheckBoxCheckedDisabled and its three siblings. The mode becomes CheckBoxMode.CheckBox, and both time modes become TimeMode.Hour24. Another option would be to delete the image assignments and let the control fall back to defaults, or to let the Visual Studio designer regenerate the file. I prefer not to. Dropping the images could quietly change the look, and regenerating risks reordering or rewriting unrelated properties in a file that other new code depends on. Editing only the names keeps the change small and easy to review.

There are some edge cases to check. I must confirm that CheckBoxMode.CheckBox is the image-drawing style that uses the four _Image properties, not a plain system checkbox that ignores them. If it were the plain style, the icons would be dead settings and the 41-pixel box would render differently. For the time mode, Hour24 has to mean 24-hour time including minutes, as H24MM did. The seconds display stays separately controlled by _ShowSeconds, which remains false for the reports picker and true for the search picker, so the time mode itself should not be expected to carry seconds. _DesignDisplayState stays Checked, so the designer preview is unchanged.

Beyond this file, the resx file and any other designer or code files in the project may reference the same old names. The viewer's detail form and helper classes are being added alongside, so I want a project-wide search for JalroNex_2011, JalronexResources and H24MM. The project also needs a reference to the assembly that provides IntellispecResources; that still needs a look.

A test should construct FormDefectDBViewer and check several things. Each of the three checkboxes should report the CheckBox mode, and each of its four image properties should be non-null and equal to the matching IntellispecResources.PoolIcon image. Both time-span controls should report Hour24, and a known time such as 17:05 should format in 24-hour form. That would pin down that the renamed references resolve to the intended resources and not to defaults.